The production branches of the MTXCA calls in the Factura class still reference the old client proxy types (written as fxAFIP or WSAFIPFE.fxAFIP, depending on the file). The project now exposes the MTXCA client under a single, different namespace, so these branches no longer line up with the rest of the code. Every production branch should use that one set of proxy types, with its behaviour otherwise unchanged. Then the project builds against one service reference, and the authorization, last-voucher and CAEA queries keep working in production.

In this file, two production branches run when `fxTicketValido` is true. Each builds an `fxAFIP.AuthRequestType` from `Me.cuit` and the token. If that succeeds (`lError`), it declares a `ConsultaUltimoComprobanteAutorizadoRequestType`, a `CodigoDescripcionType`, an event array and an `MTXCAService`, all from `fxAFIP`. The other Factura partial files have the same problem, and some of them use the longer `WSAFIPFE.fxAFIP` form. Both spellings depend on the old proxy namespace. With the client types now under `WSAFIPFEC.FXTEST`, every one of these declarations has to point there, or the production code stops compiling or keeps two parallel type sets.

I could keep both references and convert between them. However, the types are structurally the same WSDL-generated classes, and mixing them would force copying at every call boundary. I will retarget the declarations and keep everything else the same: the `cuitRepresentada`/token assignment, the `ProxyUserName` check and the service calls. The `FXTEST` name itself is unclear for a production path. The surrounding comment ("using the production types") should be reread so it stays accurate. I also want to check that the service instance still ends up pointed at the production endpoint, since the class name alone no longer tells the two branches apart.

The change must cover every file at once. Any remaining `fxAFIP` reference, such as an `XmlSerializer(GetType(...))`, an array declaration or a response type, would clash with the retargeted ones, because out-parameters like the `CodigoDescripcionType()` event arrays must match exactly. A build would catch a missed spot, but a test should go further. It should run the last-authorized-voucher query and the CAEA date-range query down the production path with a valid ticket. It should confirm the auth request carries the CUIT and token, that events and errors come back through the new array types, and that the received-XML file still serializes.